The settings pages are cluttered with redundant casts and conversions. One spot casts a number to decimal when no cast is needed, and another re-casts the settings object that is already held in a typed local. This makes the load code harder to read. I want it tidied with no change in behaviour.

When loading settings, the page first casts aData to EcoSaverSettingData into the local data. It then casts aData again to pass ProcessItems to myListView.Initialize. It also writes ( decimal ) before data.ExecuteProcessExecuteIdleSecond when assigning the NumericUpDown Value. The matching ApplyTo reads that value back with (Int32), so the property is probably an int, and int converts to decimal implicitly. I still need to confirm its declared type, because a float or double would not compile without the cast. I'll drop the cast and use data.ProcessItems. The other pages get the same treatment: dropping Convert.ToBoolean on bool Checked values, renaming lambda parameters to (sender, e), and using myOnOffMenuItem instead of a positional Items[1].

Behaviour should stay identical. The Value setter still throws when the stored number is outside the control's range. The list view must still be initialised at the end of this method, before ApplyTo reads the check boxes, and that order does not change. A test should load known settings and check two things: the idle-second box and the list rows come back unchanged, and ApplyTo round-trips the same values.